The workflow code file in RWTelemodulPro's Common.Workflow namespace still imports namespaces it no longer uses. These are the RWTelemodulPro Common SmartParts namespace and the IrwBasis ViewBinding namespace. The file should keep only the imports it needs, so that its real dependencies are clear and dead references do not tie it to other assemblies.

This file sits in Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.Workflow. At the top it pulls in Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.SmartParts and Torderel.IrwBasis.Windows.Forms.ViewBinding. As far as I can tell, nothing in the file uses a type from either of them. Probably they are left over from earlier use. They make the workflow look as if it depends on a SmartParts layer and on the older IrwBasis view binding. I drop both usings and leave the rest alone, including the Launcher, Interface, Kernel, SystemComponents and Data.Interface imports, which the body still appears to need.

This is part of a wider cleanup that strips dead usings from several sibling files. One of them also drops the IrwBasis ViewBinding import, which suggests that reference is being retired. The risk is an extension method or attribute that quietly resolves through one of these namespaces. I still need to check that the project builds cleanly afterward. Nothing changes at runtime, so there is no behaviour to test beyond a successful build.